The Julian-date round-trip test covers only a single date. Converting a whole array of dates into a fixed-width character buffer, and parsing that buffer back into a date array, is not exercised. That path needs coverage so multi-element date fields keep their formatting and stay reversible.

The existing test checks one date: HelperFunctions.GetDateInCharArray writes 2024-03-05 into a six-character buffer as "24/065", and GetDate reads it back. Nothing checks the array variants, GetDateArrayInCharArray and SetArrayDates. Those must lay each element out back to back at its own offset and split the buffer again on the way back. If the per-element offset is wrong, the second element overwrites the first or is read from the wrong place.

I'll extend the same test rather than write a new one, because it already has the Julian format set up. I'll pick two dates in different years, one of them 2023-12-31, so day 365 is covered alongside a leap-year date. The test should check the exact concatenated text "24/06523/365" in a twelve-character buffer. It should also check that parsing into a fresh two-element array gives back the original dates. The array helpers probably need their offset handling checked to make these assertions pass.